The enumerations in the Ecritures namespace that describe how an entry screen is opened and which kind of entry is being made are missing many values that other parts of the accounting code expect to name. Code that refers to these modes does not compile or cannot express the situation it handles. The two enumerations should cover every mode and entry kind that callers use. Values that already exist must keep their current meaning and numbers, because they may be stored or compared elsewhere.

The first enumeration stops at DevisePositifOuNegatif = 6, which displays amounts and quantities with their sign. The second stops at ReleveBancaire, bank statement entry. Callers across the project probably refer to a much wider set of modes: consultation and modification states, duplication, document-based entry, preview, batch entry, model entry, and entry kinds such as bordereau, grid, journal or simplified entry. Those references fail to resolve today. Sibling enumerations in the same area, such as the EnAjout/EnModification one, the notification urgency enum and the TVA class enum, need the same kind of extension, so I am treating this as one broader effort.

I will append the new members after the last existing one and not insert them anywhere else. That keeps DevisePositifOuNegatif at 6 and leaves ReleveBancaire and everything before it unchanged, which matters because a neighbouring enum is explicitly documented as must not be renumbered. Without explicit values, the new members number on from the last existing value. Some names look redundant or odd, such as Default beside Defaut, Normal beside Normale, and the spelling Dupplication. I will keep them exactly as written, because callers probably use those exact identifiers. Merging or correcting them would break those callers.

Any switch statements over these enums still need a look, since they may now fall through to a default branch for the new members. So does any code that maps the integer values to storage. A test should check that the existing members keep their values, with DevisePositifOuNegatif still equal to 6. It should also check that each new name parses by name, and that the two enums contain no duplicate underlying values.